The plot base class in ZalriLia.Chart.WPF.Primitives is hard to read. Almost every condition is first stored in a throwaway boolean (flag, flag2, flag3) and then tested on the next line. This hides the intent of simple checks: the opacity setter, GetElements, Delete, SetDataSource, the SavedName XML writing, change handling and refresh. Please rewrite these spots so each `if` states its condition directly. Behaviour must stay exactly the same: the same redraws, the same null handling and the same XML output. The code should simply be easier to review and maintain.

Right now every branch in this class follows one pattern. A condition such as `value == this._plotOpacity`, `this.mChart != null`, `list != null`, `this.mScale != null`, a CompareString against "", or `change is PlotDeletingDataChange` goes into a local bool. The next line then tests that bool, sometimes negated. None of these locals is used again, so they only add noise and make each check take two lines. The same cleanup is under way in the helper classes, where `bool flagN = …; return flagN;` pairs are being folded into direct returns. I want this file to match.

The rewrite is mechanical: put each condition inline where the flag was tested. The one spot that needs care is the opacity setter, where `bool flag = value == _plotOpacity; if (!flag)` becomes `if (value != this._plotOpacity)`. For doubles, `!=` is exactly the negation of `==`, NaN included. A NaN value compares unequal in both forms, so it still gets stored and still triggers a refresh. The CompareString calls stay as they are, and only the wrapping local goes away. I am not replacing them with string.IsNullOrEmpty or `!=`. Using `!=` would change how a null `_savedAsName` or `mPendingSourceUID` is treated, and this task is readability only. In Delete, I keep the order: capture `chart` first, then remove from the scale, then refresh.

SetDataSource is odd. Inside the loop, `flag2` is set to true and the loop breaks right away, so the body never does real work. I only drop the redundant `flag3` copy and test `flag2` directly. The loop's behaviour stays the same, but the loop itself probably deserves its own look later rather than being changed quietly here.

Tests should pin down that behaviour is the same. Setting PlotOpacity to its current value must not call Refresh. A new value with `mChart` null must not throw. GetElements must pass a null from BuildPlot through unchanged. Delete must detach from `mScale` when it is set and refresh the captured chart. The XML must include SavedName only when the name is non-empty. A PlotDeletingDataChange must delete the plot, and any other change must go on to the subclass.